When a deed with copies (wypisy) is printed or shown as text, the deed and each of its copies should name the notary and the office. Today the provider comes out without that line. Copies should also carry the deed's notary, so that every document reads alike.

Today the text of a CzynnoscRepertorium does not give the notary in a readable form. The Uslugodawca has no ToString that says "Notariusz: …, kancelaria: …". On top of that, a copy saved through the deed's save loop keeps IdUslugodawcy at zero unless someone sets it. So even if the deed's text named the notary, the copies would not. The fix has two parts. Uslugodawca gets a ToString that trims the name so an empty first or last name leaves no stray space. The save loop gives a copy without its own notary the deed's notary, and gives a copy with no kinds the special kind 2 "Wypis", which DataIntegrity uses to recognise a copy. I do this at save time rather than in every menu that builds a copy, so that all the ways of creating a copy end up consistent. I still need to check that the CzynnoscRepertorium text actually puts the provider between blank lines.

The test saves a provider Anna Kowalska with "Kancelaria Notarialna" and builds a deed with copies tied to it. It reloads the deed with InitWypisy. It then asserts that the deed and every copy contain exactly "\n\nNotariusz: Anna Kowalska, kancelaria: Kancelaria Notarialna\n\n". The exact blank lines are part of the check. A second test elsewhere confirms that copies built as the menu builds them, with no kinds of their own, still pass the day-close integrity check.